When a warrant is sent to the CNJ's BNMP, the comprovante the CNJ returns is not kept anywhere, so the grid that is reloaded afterward shows no receipt. The protocol number, send date, pendências and counts should be recorded for each send, so users can check them later.

Today the UI handler loads the mandado, builds a completion handler that only re-runs Carregar through BeginInvoke, and calls BizBnmp.enviarMandado. Its comment says BizBnmp saves the receipt, but enviarMandado only wires the caller's handler onto servicoClient.enviarMandadoCompleted and fires the async call. The CNJ comprovante in e.Result is dropped, so the reload has nothing new to show.

I will have BizBnmp subscribe its own handler before the caller's, so the receipt is inserted into ReciboEnvioBnmp first and the grid reload then reads it. Doing the insert in the shared Biz layer, not in each UI handler, puts it on every send path. The handler returns early when e.Error is set or e.Cancelled is true. dataEnvio is parsed with pt-BR culture. A null pendencias list stays null, and otherwise its entries are joined with newlines. I will also update the UI comment to match this order. A test should check that a successful completion adds a row before the caller's handler runs, and that a failed or cancelled one adds none.